Exporting the key settings to a file strips the other keypad's keys (7 to 12 on a master, 1 to 6 on an extension) out of the running program as well. Those keys vanish from the program and from its own saved settings until they are re-entered. The exported file should still leave out the other keypad's keys and record whether a master saved it, but the program should keep its full set. Separately, the item template is only built when the NT version check passes, and that check fails on versions such as 10.0. It should succeed for any version from 6.2 upward.

Today the export handler works directly on `ConstValue.CurrentLocator.Main.AppConfigs`. It deletes any existing target file and picks the key range to drop from `bIsMaster`. It then calls `RemoveAt` on `AppConfigs.KeySets.CurKeySets` itself and sets `AppConfigs.bIsMasterSaveLocal`. Next it serializes `AppConfigs` to the program's `./dat/Torbetor.ksf` and `File.Copy`s that file to the chosen path. So the live collection, any bindings to it, and the program's own settings file all lose the other keypad's entries. Saving the program's file was never meant to drop anything.

My fix is to build a separate `TorbetorConfig` for the export. It reuses the current `Schedules` and gets a new `ObservableCollection<AllKeyDetails>` built from `CurKeySets`. Removal and the `bIsMasterSaveLocal` flag then apply only to that copy. The full `AppConfigs` is serialized to the internal file as before, and the copy is serialized straight to `dialog.FileName` in place of the copy step.

Copying into a new collection is enough because removal only changes list membership. The `AllKeyDetails` items are still shared, but nothing here modifies them. I could snapshot `AppConfigs` and restore it after saving, but that would still send change notifications through the bound collection, and the restore could be skipped by an exception. I keep the existing-file delete before saving, since `BinarySerialize.Serialize` probably overwrites anyway and the delete does no harm. Its comment has to change because `File.Copy` is gone.

One thing still needs checking. The copy sets only `Schedules` and `KeySets.CurKeySets`, so it relies on the `TorbetorConfig` constructor creating a non-null `KeySets`. Any other fields in `TorbetorConfig` will be written with their default values, so I need to confirm that importing the file only reads key sets, schedules and `bIsMasterSaveLocal`. Also, `AppConfigs.bIsMasterSaveLocal` is no longer touched. If anything reads it from the live config expecting the export to have set it, that code has to be revisited.

The version check currently requires `Major >= 6 && Minor >= 2`, which rejects 10.0 because its minor version is 0. Comparing against `new Version(6, 2)` fixes this. Versions with a build number, such as 6.2.9200, still compare as greater than or equal, because the missing build component of 6.2 counts as lower.

Tests should pin down four things. After an export on a master, the in-memory `CurKeySets` still holds keys 7 to 12. The exported file holds none of them and has `bIsMasterSaveLocal` true. The internal `Torbetor.ksf` keeps every key. For the extension case, keys 1 to 6 behave the same way. For the version check, 6.1 should fail, while 6.2, 6.3 and 10.0 should pass.